RangeCOM's public methods, including FindCells and FindCell, are not tied to any interface contract. That makes the class hard to expose and consume through a stable COM interface, because callers cannot rely on a declared, versionable surface. Every public RangeCOM member that callers use should be formally part of the IRangeCOM interface.

Right now FindCells and FindCell are plain Public Functions on the partial class RangeCOM, and so are Sort, Filter, Cast, PickRange, Clear and the rest across the other partial files. Nothing binds them to IRangeCOM, so any interface-based caller gets only whatever that interface happens to declare. I want each of these methods to satisfy a matching IRangeCOM member explicitly. In VB that means an Implements clause on every method, with signatures left exactly as they are: same optional parameters, same defaults, and the same return types, Object for the finders and RangeCOM for the fluent methods. Otherwise existing late-bound callers could break.

The interface declarations have to agree parameter for parameter, defaults included, or the Implements clause won't compile. Since RangeCOM is split across several partial files, I need to handle every one of them consistently. I should check whether the class declaration itself already says Implements IRangeCOM, and add it if not. Tests should confirm that the class compiles and that calling FindCell and FindCells through an IRangeCOM reference returns the same results as calling them directly.